The auto-mode import window compares results against enum member names that no longer match the shared wrapper types. This affects drive-list results, media type, authoring-server results and file-conversion error codes. The window needs to check the real values again. The drive combo boxes should fill when fetching the drive list succeeds, and BD-R append handling should disable formatting. For BDMV_JPEG, a missing Java runtime should go to the BDJ failure path. The space, upper-limit and missing-source messages should appear for their own codes. Other project windows need the same names, so everything builds against one set of definitions.

This window branches on enum values at many points. After fetching the drive list, each page (wait-disk, add-or-format, format-identify, space-error and disk-error) fills its cboDrive only when getDriverListResult equals a success member of AuthoringServerResult. The add-or-format paths check for a BD-R through MediaType and, if isAppendDisk is already set, disable formatting. The failure handler sends two BDMV_JPEG cases to BDJFailed and returns early. Then it checks the unknown-error, over-upper-limit and capacity-over-upper-limit codes in turn. The file-convert error switch shows EXP_MES_SOURCE_FILE_NOT_FOUND_S for a missing-source case. All of these use member names such as SUCCESSED, BDR, CAMMODE_VTR, ERROR_UNKNOWN and AVCSHD_FILE_NOT_FOUND.

The other windows in the project are moving to one naming scheme for the same enums. Success becomes ResultSucess, Java-missing becomes RusultErrorJavaMoudleNotInstalled, media types take an MT_ prefix, and file-convert codes take an FCEC_ prefix. Those windows currently use yet other spellings, such as ASR_NO_ERR and AUTHORINGSERVER_OK, so the names have drifted apart. I want this file on the same set. Otherwise it probably won't compile against the shared definitions, or it will compare against the wrong members.

The plan is a direct rename of every reference in this file. The branching logic stays as it is. SUCCESSED becomes ResultSucess in every drive-list check and in both authoringServerInitResult checks. MediaType.BDR becomes MT_BDR. ERROR_UNKNOWN, BURNING_ERROR_OVER_UPPLER_LIMIT and BURNING_ERROR_CAPACITY_OVER_UPPER_LIMIT become ResultErrorUnknown, ResultErrorOverUpperLimit and ResultErrorCapacityOverUpperLimit. AVCSHD_FILE_NOT_FOUND becomes FCEC_NOT_FIND_SOURCE_FILES. The new spellings look like typos (Sucess, Rusult, Moudle), but they have to match the shared definitions exactly, and correcting them here alone would break the build.

The first BDMV_JPEG check needs care. It compares result with CAMMODE_VTR, which does not read like a Java condition. The matching logic in the other window treats this branch as "Java not installed while init succeeded". So I point it at RusultErrorJavaMoudleNotInstalled, the code the other window uses for that case. The second BDMV_JPEG check stays as it is apart from the rename. It still treats a success result as a failure when OnimushaOptions.IsJavaExists() is false. The order of the checks does not change: the explicit result codes are still tested before the burn-state cases.

Edge cases do not change. An empty driver list still leaves the combo empty, and selectedDriverIndex still has to tolerate that. The BD-R check still runs only for the BDMV and BDMV_JPEG export types. The isAppendDisk flag is still forced to true later, so the next visit to the page keeps formatting disabled. The comment that mentions "SUCCESSED" should be checked so its wording matches the new name. Any other switch cases on fileConvertErrorCode further down this file probably need renaming too. I still need to check that each new member exists with the expected meaning in the shared enums.

Tests should cover these cases:
- A successful drive-list result fills each page's cboDrive, and a failed result leaves it empty.
- On an appendable BD-R, formatting is disabled when isAppendDisk was already set.
- For BDMV_JPEG, a Java-not-installed result with a successful init result reaches BDJFailed and returns early.
- For BDMV_JPEG, a success result with Java absent also reaches BDJFailed.
- The unknown, over-upper-limit and capacity-over-upper-limit codes each show their own message box and set isExceptionClose.
- The missing-source error code shows the source-file-not-found warning.